The home screen's "go to the mission" button on the city map has no test. When the main mission lies in a city whose group is still closed, the button should move the map camera to that group and, once the camera arrives, show the "group is closed" error. The map fixture gives the second group no position, so this path cannot be exercised yet. I want the existing "move to role" map test widened to cover the mission button too, so a regression in either camera move or the closed-group message is caught.

The existing map test only covers the "move to role" flow. Clicking city 2 opens its panel and stops the camera's drag. Go to gives the drag back and walks the role to city 2. The roleCurrentPos button then moves the camera to (30,-40,0). Nothing checks the CurrentMissionButton, and the fixture in Map() cannot support it. The second city_group row has only an id and no position, so there is nowhere for the camera to go when the mission's city sits in a closed group.

My first step is to give group 2 a position of 8. Cities get coordinate_id = id + 5, so 8 is city 3's coordinate, and the group's position becomes (60,0). I'll update the Map() comment to say the group sits at city 3's place. Position is probably read as a coordinate id, the same way coordinate_id is for cities, but I still need to confirm how the controller resolves it.

For the mission, I'll register a task 910031 in the "task" table with taskType GcMissionVo.MissionType_MAIN and where = 3. I'll also script the fake server with an "on 20131001 20131002" reply that lists it as missionList[0] with missionState 1. Only dungeons 101 and 102 are cleared in this test. That means chest 6, which opens group 2, stays closed, and that is exactly the state I want. The test then calls MissionModel.Instance.CG_GET_MISSIONS() and ticks until GetMainMission() returns 910031. Clicking the button before the mission has arrived would test nothing.

The closed-group message is checked through the tooltip's ErrorMessage label. Before clicking, I clear it with TooltipErrorMessage(""). Otherwise a leftover message from earlier could satisfy the wait early, or a matching text could hide a missing one. The expected text is LS.Str("file_cs_BigMapCityController_0"), which is probably the closed-group string. I'll confirm that before relying on it. The message should appear only when the camera arrives, so after the wait I assert the camera sits at (60,0,0).

I'm widening the existing test rather than adding a separate one. The mission move and the position move share the same map setup. Running them in sequence also shows that the camera still drags, stops and moves normally after a mission-driven move. I'll rename the test to MissionAndPositionButtonsMoveTheMapCamera and rewrite its comment. I'll hoist mainUIButton into a local so both button clicks use it.

One thing to watch is that the task row goes into a shared data dictionary and may stay there for later tests. The id is unique, so it probably collides with nothing, but I should check whether other tests enumerate main missions. The test should pin down four things. The mission actually loads. The tooltip shows the closed-group text, and the camera is at the group's position (60,0,0) at that moment. The existing city panel, Go to and position-button behaviour still hold afterwards.